Tidy up WeaponManager's weapon-selection and switching code. It uses redundant forms such as an explicit `this.` qualifier on bPlayer and comparing a boolean to `true`. These make the checks harder to read and clash with the rest of the class's style. Behaviour must stay exactly the same.

Two selection paths each end by checking `this.bPlayer && curSelectGun != null` before sending "receiveGunName" to NG_UI. The switch routine tests `currentWeapon.active == true` before sending "deselectWeapon". The `this.` qualifier adds nothing, assuming no local or parameter named bPlayer is in scope in those methods, which I should confirm. Comparing a bool to `true` is just noise. I'll drop both so the conditions read like the surrounding code. This is purely cosmetic.

I'm not swapping `active` for `activeSelf` or `activeInHierarchy`. That would change semantics and belongs in its own change. I'm also not touching the canSwitch handling or the SwitchTime delay around the deselect. Nothing else needs editing. No new test is needed beyond confirming that the UI still receives the gun name after selecting a weapon and that deselect still fires when switching from an active weapon.